Three problems in the ID client need fixing. When a token service does not rotate refresh tokens, a refresh reply carries no new refresh token, and the provider then loses the one it holds, so the next refresh fails. The device-flow `PerformTokenRequest` cannot be awaited, so callers cannot tell when polling ends or catch an error that has no status. Building a `BearerTokenHttpClientProvider` on a UI thread hangs while it waits for the token. The refresh token should survive, polling errors should reach the caller, and construction on a UI thread should finish. Tests should cover each case.

Today the token refresh sets `_refreshToken = tokenResponse.refresh_token` with no fallback. A service that keeps its refresh tokens omits that field, so after one refresh the provider holds null and cannot refresh again. Keeping the current value when the reply has none (`?? _refreshToken`) fixes this and leaves rotation unchanged. The existing refresh test already checks that rotation replaces the token. I'll extend it: set `_handler.Service.RotateRefreshTokens` to false, refresh once, assert the held refresh token is unchanged, then move the clock past expiry again and assert that a fresh access token still arrives. That last step proves the kept token actually works.

`PerformTokenRequest` is declared `async void`. Whatever its catch block does with a failure, the caller cannot await the method or see its exceptions. Changing the return type to `Task` lets the existing error path reach the caller. I'll also pass `cancellationToken` into the polling `Task.Delay`, so cancelling does not have to wait out an interval. For the test, an unknown device code with `pollInterval: 0` should make `Assert.ThrowsAsync<Exception>` succeed, with the inner exception reading "Returned: 400 BadRequest". I should check that callers of the method still compile now that it returns a Task.

The hang comes from `GetSubjectFromJwtToken`. Its awaits resume on the captured synchronization context. The bearer client provider probably blocks on that task while it is being built, since `ClientId` is available right afterwards. On a UI thread the blocked context never runs the continuation, so construction deadlocks. I could add `ConfigureAwait(false)` to every await on that path, but that is easy to miss when someone adds a new await. Awaiting a `SynchronizationContextRemover` at the top of the method drops the context once for the whole body. I need to confirm that type exists and behaves that way.

The deadlock test needs a real network wait, because an in-memory handler may complete synchronously and never yield. So I'll run a `SignInServer` on a free port and point a `ClientCredentialTokenProvider` at it. The provider is built on a long-running task whose context is a `BlockedUiContext`, a context whose `Post` does nothing. The test waits with a bound of 10000 ms, so a regression fails instead of hanging, and then asserts that `ClientId` is "service". Because these tests use `SynchronizationContext`, they need `System.Threading` imported.